When the player moves from one environment area into another while the first area's camera move is still running, both areas try to move the camera at once. A new area's camera transition should cleanly take over and cancel any move started by a different area.

Right now StartCameraGradual either snaps the camera when _time is below 0.00001 or stops and restarts the "MoveCameraSlowly" coroutine by name. StopCoroutine by name only affects coroutines on this component, and the existing comment already admits that a move running on another EnvironmentArea keeps going. With overlapping or adjacent areas, two coroutines then fight over the same OrbitFollowCameraCtrl, and the camera jitters or ends at the wrong area's settings.

I want a single static field that records which area currently owns the camera move. On entry, if some area is recorded, I stop its "MoveCameraSlowly", clear the field and reset CameraRuning. When a gradual move starts, this area records itself. The snap path also cancels any previous mover, so an instant change cannot be overwritten later. One open question is whether the coroutine clears the field when it finishes; it probably does not, but calling StopCoroutine on a finished or destroyed mover still needs a look. A test should enter area A, then enter B mid-transition, and check that only B's target is reached.